When the rival has already left and the game has ended as a win, the user's own connection can then drop. Today that drop only flags the disconnect and fires the connection-lost and analytics events. The normal win handling is skipped: no game-end event, no private-match finish screen, no stored result. That drop should still be treated as a win and handled fully.

In GameManager's disconnect handling, the branch for gameEnded && rivalDisconnected && netManager != null && !receivedAfkSignal logs the win and sets userDisconnected. It then fires GameEventManager.ConnectionLostEvent and AnalyticGameEventManager.GameWonDesconexionEvent. The comment says this is deliberate because the win is already stored. I want this branch to finish the match like any other win. It should fire GameEventManager.GameEndEvent. For a private match (netManager.isPrivate) it should show PrivateMatchFinishScreen with GetGameResult(); otherwise it should call services.StoreMatchResult with GameResult.Win, both scores and netManager.GetRivalID(). I'll reuse the existing calls rather than add a separate path, and update the comment to match.

This contradicts the two-player match test. After the surrender, it drops Photon clients and asserts that Alice's output has no "storeMatchResult" and that User.stars stays at 90. I'll remove that drop step and both assertions, and keep the YOU WIN / YOU LOSE and 90/50 star checks. What a second store does to the winner's stars still needs a look on the server side before I pin it down in a new assertion.